The custom control's edit-mode option flags collide. Choosing F2 to start editing also behaves like double-click plus space bar, and Esc to close behaves like Enter plus focus loss. "All" does not include F2 or Esc. Each option should be independent and combinable.

Both option enums are written as bit flags. None is zero, DoubleClick and Enter are 0b0001, and SpaceBar and FocusLost are 0b0010. But F2 and Esc are also set to 0b0011. That value equals the combined DoubleClickOrSpaceBar and EnterOrFocusLost values, and also All. So any bitwise test against these values cannot tell F2 from "double-click or space bar". All never gets a bit of its own for F2 or Esc. Selecting F2 alone probably turns on double-click and space-bar handling as well, and checking whether F2 is enabled is true whenever both of the others are set.

The fix is to give F2 and Esc the next free bit, 0b0100, and widen All to 0b0111 so it covers all three single options. The combined values already equal the OR of their parts, so they stay as they are. Reordering or renumbering the existing bits is not needed. I still need to check whether any persisted settings or XAML store raw numbers, because stored 3s now mean the combination and not F2 or Esc. Tests should confirm that F2 and Esc share no bits with the other single options. They should also confirm that All.HasFlag holds for each single option and that DoubleClickOrSpaceBar does not include F2.